Closed text views are never released by the parser view listener. The GotAggregateFocus handler stays attached and each view remains in the handled-views list for the rest of the session. That keeps dead editor views alive and makes the list grow with every file opened. When a view closes, the listener should let go of it completely.

Nothing else about how views are handled should change: a visible view is still handled as soon as it is created, and a view is still handled only once.

Right now TextViewCreated either handles the view at once, if it is visible, or lets OnViewFocused pick it up later through GotAggregateFocus. OnViewFocused checks handledViews so a view is not handled twice, and then adds it. The comment says plainly that the handler stays attached and views are never removed. So the event subscription and the list entry both hold every view ever created until the listener itself goes away.

I will subscribe to textView.Closed in TextViewCreated, before the visibility branch, so every view gets the hook whichever path it takes. The close handler casts the sender to IWpfTextView and does three things: it detaches GotAggregateFocus, detaches itself from Closed, and removes the view from handledViews. Unsubscribing a handler that was never attached is harmless, so there is no need to track which path the view took. The dispose path releases only the timer and probably leaves handledViews alone, so I guard against handledViews being null. A test should close a view and check that it is gone from handledViews and that focus events no longer reach OnViewFocused.